Two data-service behaviours have no tests under the culture the application actually runs with (vi-VN). Refreshing the account path status must report success and stamp each account; otherwise, after a restore, the screen wrongly warns about the signature. Positions added together without a code must each get a distinct code. Both need regression tests that hold under vi-VN.

The data tests in this class run against a fixture database, and at least one existing test ends by switching the fixture back to a fresh copy through DataFixture.UseDatabase(DataFixture.CopyDatabase()). None of them covers ItaikhoanService.UpdateStatusPath or batch adds through Ins_chucvuService. Both paths are probably culture-sensitive: a date stamp or a generated code may be built or parsed through formatting that behaves differently under vi-VN. Program sets that culture, but the test runner's default does not. So each new test sets Thread.CurrentThread.CurrentCulture to vi-VN first and resolves the service through IoC, the way the application does.

For the account path, I create a taikhoan, then assert two things: UpdateStatusPath returns true, and the re-read account has a non-null UpdateDuongDan. The return value alone is what drives the post-restore signature warning, but the stamp shows the work really happened. For positions, I add three ns_chucvu items with names but no Ma in a single Add call and assert the three codes are distinct. This catches a generator that derives each new code only from what is already stored and so hands the same code to every item in the batch. I still need to check whether these tests should also restore a fresh database copy afterwards.